Saving a receipt (daryaft) with no loyal card attached fails. Both the save paths and the voucher-building code assume a loyal-card record is always present, so a plain cash or cheque receipt throws instead of being stored. `InsertUpdate` also misbehaves when it is given a specific database name: it looks up the existing receipt in the default database, not the one it then writes to. Loading receipts whose accounting voucher is missing also fails. Receipts without loyal-card usage, receipts saved to a non-default database and receipts with no voucher should all work normally.

Right now, every place that decides whether to post loyal-card or wallet usage computes `DaryaftM.LoyalCardex.LoyalPriceSadere + DaryaftM.LoyalCardex.WalletPriceSadere` and compares it with zero, without checking the object first. That happens twice in the first save path: once when it writes the loyal kardex row and once when it adds the "کسر از محل اعتبار لویال کارت" line to the voucher. `InsertUpdate` has the same pair of checks. A receipt with no loyal card has `LoyalCardex` set to null, so each of these checks throws a NullReferenceException. The transaction never commits.

The simplest fix is to short-circuit each of these four conditions with `DaryaftM.LoyalCardex != null &&`. A missing card then means the same thing as a card with zero usage: no kardex row and no voucher line. The other option is to fill in an empty `LoyalCardex` object at the top of each method. That would hide the null from later code, but it would also put a made-up object on the model the caller passed in. It could also affect the `CustomerLoyalCardID` passed to `LoyalKardexDAL.DeleteByGOperID`. A guard at the point of use is more honest. Just before two of these checks there is a `DeleteByGOperID` call that also reads `DaryaftM.LoyalCardex.CustomerLoyalCardID`. I still need to look at whatever condition wraps that call, to see whether it already keeps a null card away. If it doesn't, that call needs the same treatment.

The second bug is in `InsertUpdate`. It reads the previous version of the receipt with `DaryaftDAL.Select(DaryaftM.GDaryaftID, null, null, "")`, but it opens its connection and transaction with `DatabaseName`. When a caller targets another database, the lookup for the old record goes to the default database. There it probably finds nothing, or finds an unrelated row. The update logic that depends on `DaryaftMold` then works from the wrong starting point. Passing `DatabaseName` through is the obvious fix and matches every other call in the method.

The third problem is in the method that loads a list of receipts and fills in each one's details. It sets `DM.sanad` from `SanadData.Select` and then assigns `DM.sanad.lstSanadrad` right away. A receipt whose voucher doesn't exist, or was deleted, makes that assignment throw. Only loading the voucher lines when `DM.sanad` is not null lets the list come back with a null voucher for that entry. I don't want one orphaned receipt to stop the whole list from loading.

Some edge cases need thought. A non-null `LoyalCardex` with zero prices has to behave exactly as before. The guard only adds a null test in front of the existing `> 0` comparison, so it does. The receipt-number and `AtfNo` text written into `LkDesc` still only runs inside the guarded block. For a repeated `InsertUpdate` on a named database, the second call should find the first save as its old record and update it in place, not treat it as new.

Tests should cover these cases. Saving a receipt with `LoyalCardex = null` through the normal save path should succeed, and the rest of the settlement data should stay consistent. In a freshly built database, a receipt with a null card should go through `InsertUpdate` twice with the same database name. Reading it back from that database should give a `DaryaftNo` of "0000000001" and the original `AtfNo`, which shows the second call updated the record rather than renumbering it. Deleting a receipt's voucher and then loading receipts should not throw.